In the translation memory editor, some events can fire when no control exists yet, or after it is gone. A formatting display style change, a segment update, or a change in auto-translating state then crashes with a null reference. These events should be ignored quietly when there is no control.

Three handlers in this class dereference `_control` unconditionally. These are `Settings_FormattingDisplayStyleChanged`, `OnSegmentUpdated` and `OnAutoTranslatingStateChanged`. They are driven by settings and service events, so they can fire at times unrelated to the control's lifetime. That is probably before the control is created, or after it is torn down while a subscription is still live, and either case gives a NullReferenceException. I could rework how the subscriptions are made and removed, but I would have to check every place that wires these events, and a late event could still race with disposal. A local null guard in each handler is simpler and covers both cases.

For the void calls `ReportSegmentUpdate` and `PauseUpdating`, the null-conditional operator is enough. The settings handler assigns a property and reads preferences first, so an early return reads more clearly there. When the control exists, the handlers behave as before. A test should raise each of the three events while `_control` is null and expect no exception. With a control present, it should check that the style is still applied and the update and pause calls are still forwarded.